The per-frame elapsed time on PiratesAttackGame is exposed as ElapsedTimeThisFrameInMilliseconds even though it actually holds seconds. Callers keep needing comments to explain the mismatch, and the misleading name invites unit mistakes. The accessor's name should say seconds, and callers should read naturally without those warnings.

In Update, the stored value is gameTime.ElapsedGameTime.Ticks divided by TimeSpan.TicksPerSecond, so a 16.7 ms frame stores about 0.0167. It is seconds, but both the field and the public property are named for milliseconds. In this file the waypoint movement scales by 15 and UpdateCameraPosition by 10, so the first is already 15 units per second. The only thing telling a reader that is a comment saying "seconds despite its name." Elsewhere the wrong name has already produced misleading comments, such as "10 degrees per millisecond, 160 degrees per frame."

The values are already correct, so changing the math to real milliseconds would be wrong. The fix is to rename the field and property to seconds and update every caller, this file included, so the project compiles. Each multiplier stays the same, and the 0.001 floor for non-positive values stays. The other property that returns the same field needs its backing name updated too. I'll drop the "despite its name" comments. A test only needs to pin down that a 1/60 s GameTime gives a value of about 0.0167 for ElapsedTimeThisFrameInSeconds.